In the report row-building code, the nullable timestamp columns spannedstart and bridgestart are each read with a ten-line if/else that branches on DBNull and advances the reader index in two separate places. This is verbose and easy to get wrong: a future edit could let one branch skip the index advance and shift every later column. The goal is to simplify these reads with no change in output.

Right now, when the SELECT_STRING contains "spannedstart" or "bridgestart", the loop checks whether rdr[current] is DBNull. If it is, the field is set to "" and current is incremented inside that branch. If not, current is incremented inline through rdr[current++], the value is converted from UTC to tz, and the result is formatted with ToGridDateTime. Each branch has to advance current by exactly once, and keeping that correct across both branches is the fragile part. The shared dt variable is assigned only as an intermediate value.

I plan to turn each block into a single conditional expression that reads rdr[current] without incrementing it, and then put one unconditional current++ after it. The index then advances exactly once no matter which branch runs. The DBNull check, the conversion and the formatting stay the same. This touches only these two columns. Other places in the loop may use the same pattern and could get the same treatment later, and dt is probably still used elsewhere, so it stays declared. A test should run a row with a null value and a row with a non-null value for each column. It should check for the empty string in the null case, check the converted grid time in the other case, and check that the columns after these two still line up.